Saving a price-change batch as active currently succeeds even when another batch in the list is still open, so two price changes can run at once. Only one batch should be open at a time. Re-saving the already open batch must still be allowed.

Right now FrmAddChangePrice's btnSave_Click checks the required fields and then inserts or updates the batch with whatever chIsActive says. It never looks at the other batches. The constructor already receives Dt, which is the list the caller shows, but it keeps only the code and drops the table. That is why nothing stops a second active batch. The cheapest fix is to keep Dt in a field and, when the user saves with chIsActive checked, refuse with a warning if any other row in that table is active. Rows whose ChangePriceCode equals _ChangePriceCode are skipped, so editing the open batch and leaving it open still works. For a new batch the code is -1, which probably matches no stored code.

The check relies on the caller's table. Data that changed after the list was loaded would be missed, and I accept that here. Values are compared through ToString, and IsActive through Convert.ToBoolean. I put the logic in a private IsOtherActive method so the test can call it by reflection. The test should cover two cases with one inactive and one active row: a new batch (-1) must report another batch active, and editing the active batch itself (code 2) must report none.